The Save and Load methods on our placed-object classes take parameters named `o` and `p`. Those names say nothing about what they hold, and they are repeated on every field line. The parameters should have descriptive names so the serialization code reads clearly. Behaviour and stored keys must stay exactly as they are.

Right now the base Save writes the prefab path, the X, Y and Z position, and the rotation into a DatabaseObject. Each key is the string `p` joined with a suffix such as "Prefab" or "Rot". Load reads the same keys back. The subclass overrides work the same way for level, upgrade, production, boost and construction state. The single letters hide the fact that `o` is the stored record and `p` is a per-object key prefix. I'll rename them to `record` and `prefix` in the base class and in the overriding subclass, including the `base.Save(record, prefix)` and `base.Load(record, prefix)` calls. Other overrides in the project probably use the same convention and still need a look.

This is a pure rename. Key strings, value types and the order of calls stay the same, so existing saved data loads without any migration. Callers pass the parameters by position, so they shouldn't need changes. Anything calling these methods with named arguments (`o:` or `p:`) would break, so I'll search for that. A round-trip test should save an object under a given prefix and load it back, checking that the field values and key names are unchanged.